The Basic Information tab code and the shared Global class are cluttered with helpers, constants and fields that nothing calls any more, plus duplicated definitions split across files. I want this dead and duplicated code cleared out so the project stays buildable, readable and easier to maintain.

In this form file, BI_SetCustomDietRatioTextBoxes fills the fat, protein and carbs boxes from Global.gv_basic_file at indices 23, 27 and 31. BI_Save_Button_Click just calls BI_Save(0). I believe neither is referenced any more. The click handler is the risky one: if the designer file still wires BI_Save_Button.Click to it, deleting it breaks the build. So I need to check the designer, and probably point any remaining Save button at whatever path now calls BI_Save. I keep BI_Save itself and the clear routine next to it.

The other files get the same treatment. Global becomes a partial class across two files, so members declared in both, such as gc_file_ext, gc_config_file_ext and gc_inches_in_foot, must be kept in exactly one of them. Unused helpers such as LoadBasicInformationTab, the metric and English enable/disable methods and BI_EnableCustomMacronutrients get dropped. No behaviour should change, so the test is a clean compile plus the Basic Information tab still loading, toggling units and saving as it does now.